In the DeviceFarm library, `CfnDevicePool` is written against the device-pool reference types under `Amazon.CDK.Interfaces.DeviceFarm`. It should use `IDevicePoolRef` and `IDevicePoolReference` from its own `Amazon.CDK.BELLATIA.DeviceFarm` namespace instead. That covers the interface the class implements, the parameter of `ArnForDevicePool`, and the type of the `DevicePoolRef` property. Consumers should be able to pass a pool to other DeviceFarm constructs and call `ArnForDevicePool` using the DeviceFarm namespace's types, without mixing namespaces. The jsii-facing names must stay as they are so the runtime behaves the same.

Today `CfnDevicePool` refers to the device-pool reference types only through the fully qualified `Amazon.CDK.Interfaces.DeviceFarm` prefix, in four places. It appears in the class's base-interface list. It is the declared type of the `resource` parameter of the static `ArnForDevicePool`. It appears inside the `System.Type[]` passed to `InvokeStaticMethod`. It is the declared and generic type of the `DevicePoolRef` property and its `GetInstanceProperty` call. The class itself lives in `Amazon.CDK.BELLATIA.DeviceFarm`, and I want it to implement and expose the `IDevicePoolRef` and `IDevicePoolReference` types from that namespace. Before touching this file I still need to confirm that those two types are actually declared there.

The jsii metadata strings do not need to move. The `JsiiMethod` parameter JSON and the `JsiiProperty` type JSON name `bellatia-cdk-lib.interfaces.bellatia_devicefarm.IDevicePoolRef` and `...DevicePoolReference`. Those are jsii fully qualified names, not C# namespaces, so the runtime mapping stays the same and only the C# type references change.

I could drop the qualifier entirely, because the file already sits in `Amazon.CDK.BELLATIA.DeviceFarm` and short names would resolve. The DMS sibling does that for `IDataMigrationRef`. In this file, though, several other base types are fully qualified, for example `Amazon.CDK.Interfaces.IEnvironmentAware`. If a same-named interface is still reachable under the `Interfaces` tree, a short name could be ambiguous. I will spell out `Amazon.CDK.BELLATIA.DeviceFarm.` explicitly, which keeps the file's style and leaves no doubt about which type is meant.

The subtle spot is `ArnForDevicePool`. The comment there says the type array picks the runtime overload and must list the declared parameter type, not the runtime type of the argument. If I change the parameter but leave `typeof(...)` pointing at the old interface, the two disagree. That could break overload selection even though it compiles. I will change both together. The same applies to `DevicePoolRef`: the property's declared type and the generic argument to `GetInstanceProperty` must name the same interface.

The same change has already been made in `CfnInstanceProfile` for `IInstanceProfileRef` and `IInstanceProfileReference`. It probably applies to any other DeviceFarm resource with a ref interface as well. Callers that cast a pool to the old namespace's interface, or read `DevicePoolRef` as the old reference type, also need a look. A test should check four things:
- a `CfnDevicePool` instance is assignable to `Amazon.CDK.BELLATIA.DeviceFarm.IDevicePoolRef`;
- `ArnForDevicePool` accepts it and returns a string, which may be a token for an undeployed resource;
- `DevicePoolRef` is typed as the DeviceFarm namespace's `IDevicePoolReference`;
- reflection over the jsii attributes still reports the unchanged `bellatia-cdk-lib.interfaces.bellatia_devicefarm` names.